Several error paths in the frequency data interpretation code fail quietly. A parse whose target count does not match the expected count only appends a note to the error string and still reports success. The GetDataValue methods record a failed integer conversion in the object's own error string but not in the error string the caller passes by reference, so callers that only check that string never see the problem. Setting a frequency point also leaves the interpreted data stale until something re-interprets it. Callers need these failures reported, and interpreted data that is current right after a point is set.

Today the parse routine that counts targets compares i32NrTargetsExpected against MeasValueList.Count. On a mismatch it appends "Expected: … Received: …" to strError, and its own comment says the return value stays unchanged. A caller that trusts the bool therefore goes ahead with a wrong number of targets. I want the mismatch to set bRet to false and keep the message as it is, and I will update the comment so it no longer claims the opposite. Probably some callers branch on that result, so I should look at whether any of them currently depend on a true coming back when the counts differ.

The two GetDataValue variants, one in the header and one reading FoundSignalsDictionary[ExpectedNamesV1Enum.i32_data], cast the value to int. A value that is not a boxed int, or a null, throws, and the method returns 0. The catch writes only to the instance's strError, even though strErrorTemp is right there as a ref argument. I will append the same text to strErrorTemp as well and keep the strError write, so current readers of strError see no difference. I will also correct both comments. The 0 return stays the same, so callers still have to check the string to tell a real 0 from a failure.

SetFreqpoint currently delegates to InterpretedFreqData.SetFreqpoint and stops. I will follow that with ForceInterpretate on this object. It gets a local error string, because the call's signature has no place to return interpretation errors, and I don't want them mixed into strErrorTemp, which callers read as the result of setting the point. Tests should cover four things: a count mismatch returns false with the message; a non-int or null value gives 0 with text in both strError and the ref string; a valid int leaves the ref string untouched; and the interpreted values reflect a newly set point straight away.